The town reads the quest list answer with field names the server does not seem to send, such as normalQuestListNum, isOpenStar, questId, firstKillExist, killCount and stageId. Quests, stages, bonuses and clear state come out empty or wrong. After a stage's first win it is not marked cleared, so its clear story never plays. The quest list should be read by the names the answer actually carries.

The quest list classes have two sets of accessors for the same data. One set is the list counts normalQuestListNum, specialQuestListNum and technicalQuestListNum. On QuestListItem it is isOpenStar, questId, clearBonusType, clearBonusValue, clearBonusStartDate, clearBonusEndDate and stageTotalNum. On QuestStageListItem it is firstKillExist, killCount, stageId and isFreeBlock. All of these read keys through getInt and getLong. TelretiaOnlineProc uses these accessors to build the bonus lists and the per-stage clear dictionary. If the answer does not contain those keys, the getters probably return defaults. The loops would then run zero times, or every stage would stay at state 0, and the clear story would have no cleared stage to trigger on.

I will remove the stale accessors rather than keep both sets, so no caller can reach the wrong keys again. The callers move to the names the answer uses. These are normalQuestListCnt, specialQuestListCnt, questNo, isBonus, bonusType, bonusRate, bonusEndDate, questEndDate, stageListCnt, stageNo, isClear and isNew. I still need to check that each one is exposed here. isFreeBlock goes too. Any other reference to it, or to the other removed names, needs to be found, because the build will break on it.

The clear state becomes 0 open, 1 new, 2 cleared, and cleared wins when both flags are set. Special quests are dated by questEndDate instead of the start date. A test should play a stage's first win, check that the stage is in ClearedStages, and check that its clear story plays back in the town.